The editor dialog no longer exposes its font, layout and colour state as properties, so the settings class that caches those values and forwards them to an attached dialog no longer builds against it. Every property that reads from or writes to the dialog needs to go through the dialog's accessors, and nothing else about the settings class should change. Caret width in particular is currently read and written through the dialog's shared Style object, so changing it also changes that style. Caret width should be a value the dialog keeps for itself.

Each property in this class follows the same pattern. With no dialog attached, the getter returns a cached field. With a dialog attached, it reads the dialog's property, and the setter updates the cache and, if attached, the dialog. A few of these already call dialog methods, such as ScrollBars(), ShowLineNumbers(), AutoIndent() and ShowWhitespace(). The rest use property syntax: Font, WrapMode, IndentMode, BracketMode, HighlightMode, ShowIndentGuides, ShowSpaces, HighlightCurrentLine, TabWidth, IndentWidth, ColorCodes, SyntaxStyles and SyntaxSchemes. Now that the dialog exposes accessor methods instead, those property accesses no longer resolve. The same thing happens next door, where the scroll-settings class is moving from the scroll manager's properties to get_/set_ calls. This is the matching step on the dialog side.

I'm keeping the class's own public surface and the cache-then-forward shape exactly as they are. Only the expression that touches the dialog changes, so callers and the Attach flow are not affected. I also leave the FontFamily, FontSize and FontStyle setters alone. They write only the cache, and their comment says the dialog picks the value up at the next Attach. Their getters just take Name, Size and Style from whatever the font accessor returns.

The accessor names on the dialog don't match the property names one to one. Several getters and setters go through differently named methods: the font is read through Bookmarks() but written through BaseFont(value), and wrap mode is read through Breakpoints() but written through Style(value). Why the accessors are named this way is unclear to me. Before I rely on them, I need to confirm on the dialog class that every getter and setter pair reads and writes the same underlying field. If they don't, a value written while attached won't come back from the matching getter.

Caret width needs real work rather than a rename. Today it is dialog.Style.Width, so it lives on a style object that the dialog probably shares with other drawing code, and setting it changes that style's width as a side effect. I'm giving the dialog its own internal caretWidth field with a matching int CaretWidth() and void CaretWidth(int value) pair, placed next to its other internal state. This property then calls them. Another option would be to keep reaching through Style with method calls, but that keeps the coupling I want to remove.

The arrays are the main edge case. For ColorCodes and SyntaxStyles the setter used to allocate a new array on the dialog and Array.Copy into it, and the comments promise that the dialog gets its own array. Those values now go straight to the dialog's setter methods. I need to check that those methods copy, or the comments become wrong and the two arrays become aliased. The null case changes too. A null ColorCodes used to fail on value.Length. Now it reaches the dialog, which may or may not throw, so the NullReferenceException comment needs checking. SyntaxSchemes still builds a full copy locally and passes the finished array in one call, so its behaviour and its null failure stay the same.

Tests should set each property with no dialog attached, attach, and read it back, then set it while attached and read it again, so that any mismatched accessor pair shows up. For caret width, a test should check that changing it leaves the dialog's Style width untouched. For the two array properties, a test should mutate the source array after setting it and check whether the attached dialog's copy changes, which pins down the copy semantics the comments describe.